The dictionary-loading code no longer builds, because the logging calls in its exception handlers pass the event severity as `SaciLog.TraceEventType.Error`. That type can no longer be reached through the logging library. The error paths should compile again and still log the failure at Error severity, so that load failures are recorded before `OnLoadDictionaryFail` is raised.

In both catch blocks, the current code writes a `SaciLog.LogEntry` with the method name and exception message, category "Exception", priority 0, event id 1, severity `SaciLog.TraceEventType.Error`, and title "DictionaryMapContext". After logging, it raises `OnLoadDictionaryFail`. The other changes probably stop exposing `TraceEventType` under the `SaciLog` alias, likely because the logging library now takes the standard `System.Diagnostics.TraceEventType`, which would make the qualified name fail to resolve. I plan to refer to `TraceEventType.Error` without the alias. That is the smallest fix and keeps every other argument the same.

I still need to check two things. First, that `System.Diagnostics` is imported in this file, or that another using brings in the enum; otherwise the bare name won't resolve. Second, that no other `TraceEventType` enum in scope makes the name ambiguous. There may be other files that use the old qualified form, so I should search the project. A test would force the dictionary load to throw and assert two things: an entry is logged with Error severity, and `OnLoadDictionaryFail` still fires.